The PDA realtime screen mishandles several failure paths. When the wavelength list cannot be fetched, the error vanishes without a trace and the screen then tries to fill the wavelength combo from nothing. The save-captures control does not follow the capture count. Cancelling the save dialog still runs the rest of the save routine. The exposure time is written back using the current culture. Each case should fail cleanly and show a correct state.

Today the worker that obtains wavelengths wraps GetFullWavelenList in an empty catch. Any exception is lost and wavelengths stays null. realtimeThread_DisplayObtainWavelengthsEvent then calls PopulateWavelengthsCombo anyway, shows a blank status and goes on toward enabling Read. I keep the catch so that a failure does not kill the thread, but it will take the exception and pass it to TraceLog.WriteException. I am not rethrowing, because the display event is what has to react. The display handler checks for null first, sets the status to the "ERROR" resource and returns early, so Read never becomes enabled without data. I also update the comment above the fetch so it describes this behaviour.

In the capture-queue update, saveEnabled is computed but the saveCaptures control is never updated there. I will set saveCaptures.Enabled from it, but only while PDAReadEnergyButton is not showing "STOP". During a run, saving stays off. In the save routine, a dialog that does not return OK currently falls through. An else-return stops that, though I still need to check what follows, probably queue clearing, which must not run on cancel. Finally, exposureTime.Text is formatted with NumberFormatInfo.InvariantInfo. The parsing side should be checked to make sure it also uses invariant culture.

Tests should cover four things: Read stays disabled and the status shows the error after a fetch failure; saveCaptures follows the queue count while idle; nothing happens after a cancelled save; and the exposure text round-trips under a comma-decimal culture.